Listing user–office links fails as soon as any user belongs to more than one office: GetUserOffices throws instead of returning the links. Every link should be listed, with a user in two offices appearing once for each office.

GetUserOffices builds a Dictionary keyed only by UserID, adding one entry per row from lstUO. A user linked to two offices produces two rows with the same UserID, so the second Dictionary.Add throws. The summary comment even documents this. When there are no rows the method returns null rather than an empty dictionary, and I leave that as it is.

I could change the return type to a list or a lookup. That would ripple into every caller of GetUserOffices, which I'd still need to check. The smaller fix is to keep the dictionary and key each entry by UserID followed by OfficeID, which is unique per link. Plain concatenation could in principle collide, for example "a"+"bc" and "ab"+"c". That probably needs a look against the real ID formats. Callers that index by bare UserID would also stop finding entries, so they need checking too. I'll update the summary comment. A test should insert user "ann" in offices O1 and O2 and assert that the returned values carry both OfficeIDs, in that order.